In the POS cash service and the legislative embedded classes, the `IArtemisDataProvider` dependency is still named `_dbFactory`/`dbFactory`, as if it were a database factory. It is really a data provider, so the misleading name confuses readers. Rename it throughout so the name says what it is.

Right now `POSCashEmbedded` stores its `IArtemisDataProvider` in a field called `_dbFactory`. It takes it through a constructor parameter `dbFactory` and exposes it through the `DataProvider` property. The name suggests a factory that hands out database contexts. The type and the property already say "data provider". I am going to rename the field and the parameter to `_dataProvider`/`dataProvider`. I am not dropping the field in favour of the `DataProvider` property: a plain rename touches the fewest lines and leaves the property in place, with only the field it returns renamed.

Besides the constructor and the property, this file uses the field directly in two places. One is the refund lookup, `receipt.LoadRefundPaper(...)`, which is reached when `cancelLink` is blank. The other is the payment-kind fallback, `GetPaymentKind`, used when `item.CashDeskPaymentKind` is null. Both need the new name. `DEEmbedded` passes the same dependency on to its base, so its parameter gets renamed too. The base class and any other sibling legislatives probably carry the old name as well and still need a look. Behaviour does not change. A build, plus the existing refund and payment-merge tests, should be enough to confirm that.